Two data-access classes each keep their own private copy of the code that turns a comma-separated ID string into a quoted SQL value list. The copies duplicate each other and can drift apart. The conversion should live in one place and give the same result for every caller.

Right now `SqlInList` splits the input on commas and trims each item. If an item is at least two characters long and both starts and ends with a single quote, it strips those quotes and turns doubled quotes back into single ones. It then escapes the item with `SqlEscape`, wraps it in quotes, and joins the items by concatenating and trimming the last comma. `SqlTextList` in the other class does the same steps, but it escapes with `SqlText` and joins with `string.Join`. I still need to check whether `SqlEscape` and `SqlText` really behave the same before I fold the two into one routine. I keep the shared behaviour as it is rather than picking one copy and quietly changing the other.

The callers need attention, probably including the method below the helper that fetches unit info from an ID string. Each one must point at the shared routine, or neither class will build. A test should pin down several cases: plain IDs, IDs with spaces around them, items that are already quoted with doubled quotes inside, a lone `'` (it is too short to strip), and an empty string (it gives `''`).